The storage step in the smoke program stocks 30 items of 1107 with only 12 proliferator inc, fewer than one point per item. Taking ten from the tail then prints a small, uninformative inc figure. The box should start with more inc so the printout gives a clearer check on how inc is carried.

Step [5] creates a StorageComponent(10) and calls AddItem(1107, 30, 12). It then asks TakeTailItems for 10 items against a.needs and prints the count taken, the item id, takenInc, and what stays in box.grids[0].count. With 12 inc on 30 items, each item carries less than one inc point. Whatever share ends up in takenInc is small, so a wrong split is hard to spot in the output. I'm raising the stocked inc to 40, which is more than the item count. I'm not changing item 1107, the count of 30, the take of 10, or the call shape.

I'm making this edit while the Core.EnableNeedsLoop gating goes into the SetRecipe resize and the lab sizing. The SetRecipe path changes the length of a.needs, and TakeTailItems filters by a.needs, so this step runs through that code. The new NeedsTests pin down the needs order with the option on and off. This program is only a printed sanity check, so I'm not adding assertions here. The [5] line should still print, now with a larger takenInc.